Two bugs need fixing. In the non-admin path that returns dish IDs a user may give, the result ignores the user's roles: gift-enabled role permissions are never merged in, so allowed dishes come back empty or wrong. And the SQL debug string substitutes parameter values wrongly when one parameter name is a prefix of another.

In the else branch that decides which dishes a user may give, the code checks rolePermision.GiveDishConfigs right away. Nothing in that branch adds the permissions of the user's roles into rolePermision first, so the check sees only whatever it started with. The likely result is an empty list even when a role allows giving. I want to walk roleList and add each x.RolePermission into rolePermision with the existing += operator, but only when IsEnableGivePower == 1, so roles without gift power add nothing. A test should give a user two roles, one with gift power and one without, and check that only the first role's GiveDishConfigs make up the returned IDs. It should also check that with no enabled roles the method still returns an empty list.

The second problem is in the method that builds a readable SQL string. It replaces each parameter name in sqlInfo.Key with its value, one after another. If the names are @p1 and @p10, replacing @p1 first also hits the front of @p10 and leaves a stray 0. Going through the parameters longest name first means a longer name is always replaced before any shorter name that is its prefix. That is simpler than regex word-boundary matching. A test with @p1 and @p10 should show that both values come out right.